The search code still targets the old Lucene.Net API, which our current Lucene.Net 4.8 dependency no longer supports, so the custom tokenizer no longer builds. It still overrides the old token-returning method and closes its own reader. It needs to work as a proper 4.8 tokenizer that the analyzer chain can reuse across documents and threads. There is also a bug: on any line after the first, token matching resumes from the wrong position, so later words are skipped or misread. Indexing and search results depend on both being right.

Right now `Tokenizer` derives directly from `TokenStream`. It keeps the `TextReader` it was built with and overrides `Close()` to close that reader. `Next()` reads one line at a time and runs `_oRegex` over it. Each call returns a new `Token` built from the match text and the offsets `iStart`/`iStop`. It returns null when the reader runs out of lines. When a line has no more matches, it recurses into `Next()` to move on to the next line. In Lucene.Net 4.8 `Next()` and `Close()` no longer exist to override. The analyzer now builds `TokenStreamComponents` around a real `Lucene.Net.Analysis.Tokenizer`, so this class has to become one.

The right base class is `Lucene.Net.Analysis.Tokenizer`, not a bare `TokenStream`. It owns the input reader as `m_input` and disposes it, so my own close logic can go. It also lets the analyzer hand it a new reader for each document. Output goes through attributes now. I register `ICharTermAttribute` and `IOffsetAttribute` in the constructor. `IncrementToken()` calls `ClearAttributes()`, writes the match text and offsets into those attributes, and returns true or false. I keep the per-line regex approach and the recursion for lines with no tokens. Rewriting it as a loop is possible, but it is not what this work is about.

Reuse brings an edge case. Lucene reuses the components for each analyzer and thread, so one instance sees several readers in turn. The old code kept `_oReader`, `_strCurrentLine`, `_iCurrentIndex` and `_iPos` across its whole life, which was harmless when every document got a new instance. Now `Reset()` has to pick up `m_input` and clear all of that state. Otherwise the second document would carry on from the first one's leftover line and offsets. I read `m_input` in `Reset()` and not in the constructor, because 4.8 only expects consumers to read the input after reset.

While porting I noticed the index bug. `iStart` is `_iPos + oTokenMatch.Index`, which is an offset into the whole text. `iStop` builds on it, and that absolute value was then stored in `_iCurrentIndex`. But `_iCurrentIndex` is compared against `_strCurrentLine.Length` and is probably where the next match in the line starts. Once `_iPos` is above zero, which is probably from the second line on, the stored index lands past the real position. Words get skipped, or the line is dropped early. The fix keeps the absolute values for the offset attribute and moves `_iCurrentIndex` to `oTokenMatch.Index + oTokenMatch.Length`, which is relative to the line.

Other code changes with this. The analyzer moves to `CreateComponents` with versioned `StandardFilter`, `LowerCaseFilter` and `StopFilter`. The query parsing, document fields and deletion code move to the 4.8 types. Tests should cover several things. A multi-line input should yield every word on the later lines, with start and end offsets measured from the start of the whole text. Lines with no tokens should be skipped. The end of input should return false. Running one analyzer over two documents in a row should give the second document clean tokens with offsets starting at zero.